When a user taps a push notification on the phone, the app opens but stays where it was, no matter what kind of notification it is. Tapping a notification should open the same page as tapping it in the in-app notification list, e.g. an appointment reminder opens My appointments.

Today a tapped push message probably reaches the app as a NotificationMessage whose Value carries the notification type as text, and nothing listens for it. The routing logic lives only inside NotificationViewModel's tap command: it opens a URL if one is set, and otherwise looks up the page for the type in Pages and navigates there. After navigating it sends BrowseVisitType or NavigationArgs, so the opened page's view model knows what to show. I'll lift that lookup, navigation and follow-up send into a public static OpenAsync(NotificationType) so both paths share it. I'll use TryGetValue instead of the indexer, so a type with no page simply opens nothing.

In the app's startup I'll register on WeakReferenceMessenger for NotificationMessage. I'll parse Value with Enum.TryParse and ignore anything that doesn't parse. Navigation goes through MainThread.BeginInvokeOnMainThread, since the message can arrive off the UI thread. The test should push a reminder with notification_type=8, tap it, see "== My appointments ==", and check that the badge count is still 2.